Fetching an inventory item with an as-of date builds the query string from the date's default, culture-dependent text, unescaped. Under some cultures the server may misread or reject it. The date should be sent in a culture-independent, unambiguous, properly encoded form.

Right now the get-by-id method interpolates `asOfDate` straight into `?asOfDate=`. That calls DateTime's default ToString, which follows the current thread culture. The result can be something like "3/4/2024 1:00:00 PM" in one locale and day-first in another. It carries spaces, slashes and colons into the URL without escaping, and it drops sub-second precision and the DateTimeKind. The server probably parses it inconsistently, or fails on it.

I'll format `asOfDate.Value` with the "o" round-trip specifier under CultureInfo.InvariantCulture, then pass it through Uri.EscapeDataString. ISO 8601 is culture-independent. "o" also keeps the fractional seconds and the offset or Z suffix, and escaping protects the `+` in offsets, which would otherwise decode as a space. That needs `using System.Globalization`. The code comment should say the date now goes out in round-trip form rather than the default one. The path shape stays the same: a slash after the id, and no query when the date is null.

A test should run under a non-invariant culture and assert the exact escaped value in the requested URL. It should cover UTC, Local and Unspecified kinds. Whether the API parses this format still needs a look.